When entities with numeric fields such as Fee or ReceivingPhone are saved, the values go into the SQL text formatted in the server's current culture. Under a culture that uses a comma as the decimal separator, the statement is malformed or stores the wrong value. Numbers should always be written the same way, whatever the culture.

Right now this insert/update builder passes `entity.ReceivingPhone.ToString()` and `entity.Fee.ToString()` to `Utils.valNull(..., true)`. The parameterless `ToString()` uses the thread's current culture. In a locale such as German or French, a decimal Fee like 12.5 becomes "12,5". When that is spliced into the `values` and `assignments` strings, it reads as two values or the wrong number. The same pattern sits in the other model classes, and I'm fixing them all in the same way.

These properties are probably nullable numerics. Calling `ToString()` on an empty `Nullable<T>` already returns "", so I'll write `?.ToString(CultureInfo.InvariantCulture) ?? ""`. That keeps the null path identical for `valNull` and fixes only the formatting. I could instead pass culture through `valNull` itself, but that helper takes strings everywhere, and changing it would touch far more callers. I still need to check whether this file imports `System.Globalization`, and add it if not. A test should run under a comma-decimal culture and assert that Fee appears as "12.5" in the generated SQL. It should also check that a null Fee or ReceivingPhone produces the same output as before.